Refreshing the cached item data fails when the item cannot be found in the warehouse, because the extra-field sync step still runs. Also, right after custom fields are written to the warehouse, the cache refresh must reliably hold what was just written.

After writing the custom fields with UstawWartosciPolWlasnychTowaru, the code calls OdswiezCacheDlaTowaru(towar.TowId) with only the id. The comment says the cache is refreshed so it holds what was just written. The refresh method already takes a second argument, and I need to pass true here. I still need to check its exact meaning, but it probably makes the refresh read current warehouse data instead of a cheaper default path. The flag that records success is set only after this call, so the call has to be dependable.

Later, after cacheTowaru.Save(), the block guarded by _dodatkowePola.Any(p => p.SynchronizujZMagazynem) runs even when towarZMagazynu is null. That happens when the item is missing from the warehouse. It then fails while syncing extra fields, after the cache row is already saved. Adding a null check on towarZMagazynu to that condition skips the sync and keeps the save. Tests should cover a missing warehouse item with sync-enabled fields (no failure, cache still saved), and a write followed by a refresh that shows the new values.